Command handlers each carry a hand-written constructor that only copies injected services into private readonly fields. UpdateDocumentCommandHandler is one of them. This boilerplate is repetitive and drifts whenever a dependency changes. The handler should keep its five dependencies and behave the same, without that constructor.

Today UpdateDocumentCommandHandler declares five private readonly fields: IUnitOfWorkContext, ITranslate, IMediator, ITokenHelper and IDocumentValidation. Its public constructor does nothing except assign each parameter to the matching field. The same pattern repeats across other handlers, such as the courier assignment, cash desk and digital menu link handlers, and they are being reworked at the same time. I want the constructor to come from one place instead of being written by hand in each handler.

My plan is to mark the class partial and delete the constructor, and leave the fields and Handle untouched. The constructor would then probably be produced from the readonly fields by whatever mechanism the project uses for partial handlers. I still need to confirm how that works here. Changing to a primary constructor, as DeleteTaxIdCommandHandler did, would still mean writing out each field, so it would not remove the duplication.

The risk is dependency injection. If nothing provides the constructor, the class falls back to a parameterless one, and every field stays null at runtime. A test should resolve UpdateDocumentCommandHandler from the service container, run an update, and check that all five services are non-null. It should also check that the returned BaseCommandResponse<long> matches what the handler produced before.